In the rounded panel's paint code, the point where the heading text starts is named `topright`. It actually sits at the top-left, inset by the margin, which misleads anyone reading or changing the layout. The name should say where the point really is, and drawing should stay exactly the same.

The paint handler sets `margin` to 10 and builds a PointF at (margin, margin). That is the upper-left corner of the drawable area, offset 10 pixels from the left and top edges. The variable is called `topright`, though. The text is measured against Width minus two margins and then drawn into a RectangleF anchored at that point, so the name contradicts the geometry. Someone adjusting the layout could easily assume the heading is right-aligned.

I'll rename the variable to `topLeft` and update its one use in the RectangleF constructor, changing nothing else. I'm not moving the point or adding right alignment, because the rendering is correct. Only the name is wrong. The variable is local, so nothing outside the method depends on it. The subtext drawing below probably doesn't refer to it either, but I should confirm before building. No new test is needed, because the drawn output doesn't change.